When a user types only a prefix of an inspection type code and exactly one type matches, the description is filled in, but the code field keeps the partial prefix. The inspection is then saved with an incomplete code. The save should use the full matched code, and the form should show it.

In the autoload branch, used when insDesc is empty, the code searches for inspection types matching the typed prefix. With more than one match, it opens the picker and stops the save. With exactly one match, it builds an IInspectionType, copies the matched row's Code into it, sets the application type key and calls Load(). The only thing it pushes back to the form is the description, through SetControlValueContaining("ebInspectionDescription", ...). The matched code can be longer than the prefix, yet objProjInspection.InspectionType.Code still holds whatever the user typed, and that is the value that gets saved.

I'll set objProjInspection.InspectionType.Code to otype.Code after the load, and also send the code to the "ebInspectionType" control so the screen matches what is stored. Correcting only the screen would not fix the save, and correcting only the object would leave the form out of step with it. The zero-match and multi-match paths stay as they are. A test should type a short prefix that matches one longer code and check that both the saved code and the ebInspectionType value equal the full code. It should also check that a multi-match prefix still stops the save.